SavePngCopy and SaveJpgCopy each make a temporary RGB24 copy of the texture before encoding. That copy is destroyed only when the file write succeeds. When encoding fails and the method returns early, or when an exception is thrown (for example, because the source texture is not readable), the copy is never destroyed. Repeated failed saves therefore leak textures. The temporary copy should be cleaned up on every exit path, whether the save succeeds or fails. The return values and error logging should stay as they are.

Both methods follow the same shape. Inside a try block they check the source texture for null, create a temporary texture2d in RGB24 at the source's size, and copy pixels into it with SetPixels(texture.GetPixels()). They then encode it and return false early if the encoded data fails a check, which is probably a null or empty test. Otherwise they call File.WriteAllBytes and only then DestroyImmediate(texture2d) before returning true. The catch logs ex.Message and returns false. So the only path that frees the copy is the fully successful one. The existing comment in SavePngCopy even says that early returns and exceptions skip the destroy, and SaveJpgCopy notes that an unreadable source throws from GetPixels. In both cases the copy has already been allocated and is left behind.

I could call DestroyImmediate before each early return and again in the catch. That duplicates cleanup and is easy to miss when a new exit is added. Instead I declare texture2d as null before the try, assign it inside, and destroy it in a finally guarded by a null check. The guard covers the null-source return and a constructor that throws, because in both cases nothing was allocated. Return values stay identical: true after a successful write, false on an early exit or a caught exception. The finally block runs after the return value is decided, so callers see no difference. The comment in SavePngCopy should now describe the new behaviour.

A test should pin down three things for each method. First, an unreadable source returns false and leaves no extra texture alive. Second, a successful save still writes the file and returns true. Third, a null source returns false without error. Other save helpers in this class that create temporary textures probably need the same look.